When an OpravneniFxI instance is initialized a second time for a different user, the permission codes granted to the first user seem to remain. The second user should hold only their own codes, because carrying permissions over between users grants access nobody assigned.

In the OpravneniFxI tests, Initialize takes a connection string, an application code such as "T55A", and a user id. DejPrideleneOpravneni then answers whether a given code was granted. If Initialize only adds codes to a collection that already holds the earlier user's codes, reusing one instance for user 5502 after 5501 keeps codes like CTENI or ZAPIS. That is probably what happens now, and it needs a look in the implementation. The fix I want is for Initialize to reset the granted set before it loads, not for callers to build a new instance each time.

The test I add pins this down. It initializes one instance for 5501 and then for 5502 against the same "T55A" data. It asserts that MAZANI is granted and that CTENI and ZAPIS are not. This assumes the test data gives 5502 only MAZANI and gives 5501 the other two. That needs checking against the fixture.